The Tapjoy wrapper is hollow on devices: banners never appear, asking for an upgrade check does nothing, and the upgrade button shows no offers. Players need to see offers, earn points and have the upgrade screen show them, which matters for the free version's upgrade path.

Right now MyTapjoy marks itself initialized but never hooks into the plugin. ShowBanner is an empty body. The upgrade check exits through its early-return guard and otherwise does nothing. The offers action only has an editor branch, so on a phone the button silently does nothing. UpgradeScreen is now going to call CheckForUpgrade from Start and expects SetTapPoints to be fed, so the wrapper must actually ask the service. I'll subscribe the class's tapPointsReceived and virtualGoodPurchased handlers to TapjoyPlugin right after setting initialized. That placement probably keeps a repeated init from subscribing twice, but I'll confirm the earlier guard returns before reaching it.

The rest is forwarding. ShowBanner passes the flag to TapjoyPlugin.ShowBanner. The check calls GetTapPoints, and the answer arrives asynchronously through the event rather than as a return value. The non-editor branch calls ShowOffers. A test should confirm the handlers fire exactly once per points response and that the banner toggles both ways.